Several test classes each build their own copy of the same scaffolding. AvgTests, GameDataTests and FrameworkTests each carry private helpers that set private fields by reflection, make child objects along a path, reset the GameDatas singleton, and build a modal host or a dialog. The copies have drifted apart. One resets isLoaded after GetInstance, another before it. Only some wire the dialog buttons. The shared Scene helper class should provide everything these tests need, so that each test builds a fresh game process, controls and a working dialog the same way.

Scene already offers Set, Get, Child, Add<T> on a GameObject, NewGame, Control<T> and Dialog. Its NewGame clears GameDatas.m_instance and calls GetInstance, but it never resets GameDatas.isLoaded. GameDataTests has its own NewProcess that does reset it, before GetInstance, which is the order a real start follows. AvgTests resets it only after GetInstance, which is probably not what a new process sees. So I'll add NewProcess to Scene: clear the singleton with a small SetStatic helper, set isLoaded false, then call GetInstance. NewGame then builds on NewProcess, so it also starts from no save read.

Scene.Control<T> only accepts a ControlBase. FrameworkTests makes screens from arbitrary Components, so I'm loosening the constraint to Component. The body only adds the component and its raycaster parts, so nothing in it needs ControlBase. AvgTests uses Add<T> with a Component as parent, so I'll add that overload, forwarding to the GameObject version.

Scene.Dialog sets the yes, no and ok buttons but leaves their onClick empty. A test that clicks a button then gets nothing back, unlike the prefab. I'll wire each one to d.onButtonEvent: yes and ok answer true, no answers false. The loop variable is a string, so I compute the bool into a local before the lambda captures it. That keeps each listener's answer fixed rather than tied to the iteration.

The callers need to change as well. AvgTests drops its Set, Node, Add and Host0 in favour of Scene.NewProcess and Scene.Modal, with a Host.Frame after. GameDataTests drops NewProcess, Set, Get, Child and ModalWithDialog. FrameworkTests routes its Control through Scene.Control<T>, then activates the object after wiring it. Tests should check that a fresh process reports isLoaded false and a new GameDatas instance. They should also check that clicking a dialog's no button reports false to the callback, and yes or ok true, just as the GameDataTests Yes helper expects.